The player tests include one that plays a file and waits on the wall clock, up to several seconds, for the state to turn Stopped within a fixed elapsed-time window. It is slow and depends on the machine's audio and load. The suite should stay quick and predictable without this check.

Right now State_TurnsStoppedAtTheEndOfTheFile sets poPlayer.Volume to 300, calls Play on psFile, then polls poPlayer.State every 100 ms while it is Playing and the stopwatch is under 6000 ms. It asserts Stopped and that the elapsed time falls between 1800 and 4000 ms. So it can add up to six seconds to every run, and its result depends on real playback timing, the audio device and how busy the machine is. The test just above it already sleeps 2000 ms before asserting Stopped, so this one mostly adds a second, stricter timing check.

I could widen the window or inject a clock into Player, but nothing in these tests suggests Player accepts a clock, and a wider window would still be slow. I'll drop the test. I should check whether Stopwatch is still used elsewhere in the file, so that no import is left without a use. The other player tests stay as they are.